On a phone whose locale uses a comma as the decimal separator, such as German, saved GPS areas do not work. The points behind an area are kept as "lat,lng" text, so a comma inside each number breaks the pair. The area, the distances and the angles in the report then come out wrong or fail outright. Exporting the report to PDF a second time is also broken: every grid gains an extra header row. Saved areas should open, report and export correctly whatever the locale, and repeated exports should produce the same PDF.

Today the pin strings are built with string.Format("{0},{1}", lat, lng), which uses the current culture. In GetArea, HomeMap and Report, the text is read back with a bare double.Parse. Under de-DE a coordinate such as 0.0009 is written "0,0009". The pair then splits into four pieces, and the first two are parsed as latitude and longitude. So GetArea, getDistance and the angle code in Report all work on garbage. The PDF has a separate problem: each export calls Headers.Add on grids that already have a header row, so a second export stacks another header on every grid.

The pin strings are internal data, not display text, so I'll write and read them with CultureInfo.InvariantCulture everywhere. I could switch to a separator other than the comma, but that changes the stored format. Points saved from '.' locales would also stop reading back. With the invariant culture, existing data stays readable, and it matches the '.' already used in the report's point table. Displayed results should keep the user's culture: GetArea still returns its text in the current culture. For the PDF, each export should set the header row in place of the old one rather than add another. The shared font stream should also be disposed when the export ends.

For the test, I'll wrap the existing saved-area test so it runs under de-DE. A try/finally restores the previous culture so other tests are not affected. It should pin down that lblArea reads "5007,56 Square Meter", which shows the area is right and shown with a comma. It should also check that the report's point rows still read "0.0009", and that a side row reads "1,2 |100,08 |328,35 |90 |". That row probably has the point labels followed by values in the local format.

For the PDF test, I'll tap Email PDF twice. The launcher should have opened the same path both times. The resulting file should contain "(Latitude) Tj" exactly once, "(Unit) Tj" twice and "(0.0009) Tj" four times, the same counts a single export gives. Counting matches is what catches a duplicated header row.